The tray code has accumulated small pieces of clutter that make it harder to read and trigger analyzer noise. The dark-theme check looks up a light-theme background color that is never used in its result, and its local variables carry confusing "str" names even though they hold numeric color values. The exit path casts a value to the type it probably already has, and a nullable field is initialised with a null-forgiving null. I want these tidied up with no change in behaviour: dark-theme detection and exiting from the tray must work exactly as they do today.

The dark-theme check allocates three unmanaged strings: the system background name, the dark-theme background name and the light-theme background name. It resolves a color type for each, fetches a color for each from the user's color set, frees all three strings, and then returns whether the background color equals the dark color. The light color is computed but never compared or returned, so it costs one extra string allocation, one free and two native calls for nothing. The local names, such as strSysBackgroundColorSet and strSysBackgroundColorType, suggest strings even though they are uint values, which makes the function harder to read than it should be.

I'll drop everything tied to the light-theme name: the string, its unmanaged pointer, its color type lookup, its color lookup and its FreeHGlobal. I'll rename the surviving locals to colorSet, backgroundColorType and darkColorType so they describe what they hold, and update the comment to say that both strings are freed after the color queries. I could keep the light color and fold it into the comparison, for example by requiring the background to differ from the light color as well. That would change the result in edge cases where the two theme colors coincide, and the request is specifically for no behavioural change, so the comparison stays backgroundColor == darkColor.

Two smaller items sit elsewhere. Exit casts TrayApplicationContext.Current to TrayApplicationContext before calling Exit. If Current is already declared as that type, which I believe it is and will confirm before relying on it, then the cast is redundant and the null-conditional call on Current alone is enough. The contextMenu field is declared as a nullable ContextMenuStrip, so initialising it with null! suppresses a warning that never applies. A plain null says what is meant. Neither change alters what runs: Exit is still skipped when Current is null, and the field still starts out null.

No other code should need to change, because everything touched is private or local. A unit test for the native color lookup is awkward, so the main thing to confirm is that the project still builds, particularly the call without the cast. After that, a manual check should show that the tray icon picks the right variant under both the dark and the light Windows theme, and that choosing exit from the tray menu still closes the application.